Messages that web pages send back to the app, whether through the JavaScript message channel or through prefixed console lines, are reported with the address of the last page loaded in the browser. They should not be. When a message comes from a sub-frame, or arrives after a navigation, the app attributes it to the wrong origin. Each message should carry the address of the frame or script that actually produced it, so that origin checks downstream are reliable.

Right now both `AlMensajeJs` and `AlMensajeConsola` pass `_urlActual` as the origin to `MensajeRecibido`. That field tracks the last page loaded, so an iframe posting a message, or a message racing a navigation, gets labelled with the top page's address. For the JS message event, the event args expose a `Frame` whose `Url` is the real sender, so I read that through the same reflective `Prop` helper. For console lines, the args carry a `Source`, which is the script's URL. That only means something if the injected adapter is run with a meaningful script URL. At the moment `ExecuteJavaScriptAsync` is called with "about:blank", so every adapter line would report that. I change it to pass `_urlActual` at injection time, which ties the adapter to the page it was injected into.

Reading the value inside the handler, before the `InvokeAsync` hop, also avoids capturing a field that may change in the meantime. If the frame or source is missing, `Prop` may yield null. Defaulting to an empty string keeps the callback contract simple, and consumers should treat it as untrusted. A test should check that a message from a child frame reports the child's URL, and that a console line from the injected adapter reports the page URL, not "about:blank". The consumers of `MensajeRecibido` probably need a look to see how they compare origins.